When I type a message subject in the options form, the command-line preview and the built option string do not show the subject until the text box loses focus. They should update as the text changes, so that the preview and options always match the subject entered.

Right now textBox_MessageSubject has only a Leave handler. So the options string behind MyOptions and the command-line text box in CmdLine are probably rebuilt from the subject only when focus moves away. Any change that does not pass through focus, such as setting Text in code or reading the preview while still typing, leaves the command line stale. The other inputs already call refreshCLP from their change handlers, so the fix is to handle TextChanged on the subject box the same way and call refreshCLP. I keep the Leave wiring, since it may do more than refresh, and I still need to look at what it does.

The existing form test should extend its scenario. It checks checkBox_using_MessageSubject, sets the subject to "Old files", and then asserts that MyOptions ends with -sbj={Old files} after the size filter. It also asserts that the same string appears after "freminder.exe " in the command-line box. The test sets Text without moving focus, so this pins down the missing refresh.